The employee transaction flow has gaps in the controller. GetTransactionDetail ignores the isReferral value the caller passes, so a manager viewing a referred request never learns whether they hold the last step in the track. The UpdateTransaction endpoint, which an employee calls to answer a "request update", runs the accept logic instead of the update logic, so the reply is not recorded as an update that returns the request to the manager. CloseTransaction also has no permission check. These should behave as their names say.

Right now the controller's GetTransactionDetail takes isReferral but calls _appService.GetTransactionDetail(id, false). Referral-specific fields such as IsLastStepInTrack are therefore never computed for a referred view. The fix is to pass isReferral through. Hardcoding true, or adding a second endpoint, would break callers that legitimately ask for the non-referral view.

The UpdateTransaction action sets up LogData, SendMailData and dto.Date, then calls _appService.AcceptTransaction(dto). That is probably a copy from the accept action. After a manager asks for an update, the employee's answer should add a history row from the employee back to the manager, carry the employee's comment, and leave the status InProgress. Accept logic probably routes the request onward instead. The service already exposes UpdateTransaction, so I call that rather than adding an update flag to AcceptTransaction. I still need to check that it accepts AcceptTransactionDto with RoutingType, TrackCode and the other fields as the client sends them.

CloseTransaction has no permission attribute. I give it DALTATOPermissionAction with MenuCodeEnum.AmendEmpTransaction, which is probably the menu that governs amending employee transactions. I need to confirm the department manager in the tests holds that privilege so closing still works.

The employee request test should cover three things. After referral to the department manager, GetTransactionDetail with isReferral=true reports IsLastStepInTrack. After RequestUpdate, the employee's UpdateTransaction call adds a history from user 3 to user 1 with the comment "dates added" and status InProgress. Closing afterwards still succeeds.